The screen logic base class, along with several other UI scripts, is hard to read. It uses redundant qualifiers and casts. One local variable is named like, and hides, the component's own game object. The store-exit cleanup looks up the store object with a bare string literal, "4Store". I would like these scripts brought to a clean, idiomatic form with clear local names, and the store object's name kept in one shared place. Behaviour must stay exactly the same: the UIRoot check, the camera restore and the store teardown all work as they do today.

On enable, GUILogic registers itself as the manager's current logic. It takes the root of its transform and logs an error naming its game object if that root has no UIRoot. It reaches both through `base.`, which adds nothing because `transform` and `gameObject` are not overridden here. The store-exit path casts the store camera to bool twice before testing it. Unity objects already convert implicitly to bool with the same destroyed-object semantics, so the casts are noise. The same path declares a local `GameObject gameObject`, which hides the inherited `gameObject` property for the rest of the method. That is an easy trap for anyone editing later. The object is found with the literal "4Store".

I am dropping the `base.` qualifiers and the casts, and renaming the local to `store`. I am not moving to explicit `!= null` checks, because the implicit conversion is the idiomatic Unity test. For the store name I want to use a constant on Manager instead of repeating the literal. I need to confirm that the constant's value is exactly "4Store", because `GameObject.Find` matches by name and any difference would silently stop the store being destroyed.

The same tidy-up applies elsewhere. Vague or misspelled locals get renamed in GUIGameLogic, LanguageButton, LanguageToggleButton and PanelUnlockCars. A redundant int cast goes before the enum conversion. Needless `.gameObject` or `transform.gameObject` hops get dropped where the value already is, or already sits on, the right object. For PnLoadingLogic I need to check that `currentUIRootDisabled` really is a GameObject before passing it directly. A test should check three things: leaving the store destroys the object named "4Store", the main camera is re-enabled and its reference cleared, and a screen without a UIRoot still logs its name.